Transferring parameters between two memoria can crash when the base unit has no premium inheritance data for its card and rarity. The job-skill checks read the base side's inheritance data without checking that it exists. The confirmation step also assumes the base side always has a set and only handles a missing set on the material side. A base unit without inheritance data should behave like a unit whose skills cannot be inherited: no forced or optional job-skill swap, and no exception. This matters because any such pairing currently breaks the transfer screen.

Right now the job-skill block calls baseInheritance.isPossibleInheritance when the base memoria has no job skill and the material does. That dereferences baseInheritance without a null check. The block for both sides having job skills calls isPossibleInheritance on both baseInheritance and matInheritance, also without checks. Both objects come from m_premium_inheritance.getInheritanceData, which can return null; the confirmation code already admits this by testing matInheritance == null. So a base unit with no data for its Cid and rarity throws, and a material with no data throws in the both-have-skills case.

The smallest fix that matches the existing meaning is to treat a missing set as "nothing can be inherited." In the first block I add a baseInheritance null check to the condition, so compJobskill stays false. In the second block I need both sets to be present before any swap is considered. Otherwise the optional change button and the forced swap would be decided with half the data. I don't invent default inheritance data. A null set already means no premium inheritance elsewhere, and guessing permissions could allow swaps the game doesn't support.

The confirmation merge currently takes baseInheritance whenever matInheritance is null, and otherwise merges. If baseInheritance is null and matInheritance isn't, the merge path would probably dereference the null base. So the guard becomes "either is null." Then inheritance is baseInheritance, which is null in that case. Whatever reads inheritance afterwards still needs a look to confirm it tolerates null. I'm also changing the comment to say the merge happens only when each side has a set. Tests should cover four cases: base-only null, material-only null, both null, and both present. The first three must not throw. In the cases where the base set is null, compJobskill stays false and no swap occurs, and the both-present behaviour stays unchanged.